In all-star league games, the hit scene screens pick the AL or NL skin by checking whether the batter's team is the away side. The enum they compare against no longer matches what the team manager's dugout query uses. These screens should use the same team-side values as the rest of the UI so the correct league skin appears.

In both the regular and the LG hit scenes, the all-star branch compares GetDugOutType() on the batter's team manager against DOT_TYPE.eDT_AWAY. If the team is away, it picks the league skin opposite the home league, based on AllStarManager.bALHome. The change-scene UI and the play UI are moving to TEAM_TYPE and TEAM_LEAGUE values in the same effort. The change-scene UI now checks GetDugOutType() against TEAM_TYPE.eTM_AWAY. So GetDugOutType() probably now returns TEAM_TYPE, and the old DOT_TYPE comparison would either not compile or compare against the wrong enum.

The fix is to compare against TEAM_TYPE.eTM_AWAY in both places and leave the surrounding bALHome logic alone. I am not adding a cast or a mapping between the two enums, because a second notion of "away" could drift. Other callers of GetDugOutType(), and any leftover DOT_TYPE uses, still need a look. A test should run an all-star league game with bALHome both true and false, and check that the away batter's hit scene shows the opposite league's skin while the home batter's shows the home league's.